When a script is rebuilt from boxes, a box that calls another script links its sibling pointer to the wrong chunk, so the chunk chain comes out broken. Separately, the chunk whose index lands exactly on 65536 is not wrapped to 0 like its neighbours. Sibling links should point at the right chunk for call boxes too, and every chunk index should wrap consistently.

When boxList has more than one box, I walk back to the box to cycle from. Once found, I set chunkList[chunkList.Count - index].sibling to the chunk that follows the current syntax. index always starts at 2. The offset then grows by two for each call box passed and by one for any other box. That start is wrong when the current constructor is itself a call box, meaning identity 0 or above, or -3. Its call chunk has already been appended to chunkList, so there is one more entry to step over, and the pointer lands one chunk too close. I'll start at 3 in that case and at 2 otherwise. The comment on the growth rule should also name -3 as a call box. A test should build a call box after another box and check which chunk gets the sibling and where it points.

The expIndex wrap uses > 65536. Chunk 7309 gives exactly 65536, which is left as is instead of becoming 0. The low two bytes written are the same either way, but any comparison on the full value probably differs. I'll use >= here, matching the scriptPointer constructor, and fix the comment to say it wraps at 65536. A test should pin chunk 7309 to 0.